When the monitor meets a bad averaging interval or a malformed or out-of-range record, the error is silently swallowed and reading can stall or produce garbage. The failure should be noted in the scroll log, and good records that follow should still be read and averaged correctly.

Right now the catch at the end of the receive handler only sets and clears the project error. Nothing reaches the user. cummulator is not reset, so the partial record that caused the exception probably stays in the buffer and corrupts the records after it. There is a second problem. highestActiveChannel is raised from the parsed channel before temperature[index] is written. A record for a channel beyond the array therefore widens the output line even though it throws. I will move that Max after the temperature assignment, so a faulty channel never counts as active. In the catch I will empty cummulator and append "An error has occurred: " plus the exception message to txtScrollOutput. I skip the append when the log already ends with that same message, so a bad interval that fails on every record does not flood the log.

The test puts "x" in the averaging interval and feeds a record. It then waits for the note and checks that TxtTemp1 still shows 20.00 while txtAver1 stays empty. Next it sets the interval to 0 and sends a channel-9 record followed by a good channel-1 record. The line must end in "\t20.50\t\t\t". That pins down three things: the faulty record was dropped, the buffer recovered, and the column count did not grow.